The native-interop wrappers in Module1 call helpers with opaque short names such as eem, eez, gfh, cpw and emj. Nobody can tell from the call site what each one does, whether it destroys, copy-constructs or constructs something. Readers of the release and construction paths need these calls to say what they do, so the code can be reviewed and maintained without tracing every helper.

In this file, ReleaseLinePoint passes a LinePP pointer to eem, and ResetComponentBase casts its iterator to ListId* and hands it to gfh. Two guarded construction blocks call eez or cpw with _Ptr and _Val when _Ptr is non-null. Another calls emj with the memory, the presenter and the model wrapper to build a model. From the casts and the surrounding constructed flags, I read eem and gfh as destructors, eez and cpw as copy constructors, and emj as a constructor for the pin-list diagram viewer model. Going by the types, I'll rename them DestroyLinePoint, DestroyListId, CopyConstructLinePoint, CopyConstructNativeLink and ConstructPinListDiagramViewerModel.

The helpers live on the shared partial Module1, so every file that calls them has to change together. That includes places where gfh appears inside a comment, which should use the new name too. Other short names like ggi, dpz, dzz, eqb, gia and eto get the same treatment. This is a pure rename: the casts, the null checks and the constructed/finally logic stay the same. The real check is that the build passes with no leftover references to the old names.